The environment-information helpers misbehave where Windows directory or WMI support is missing, for example on Unix or on trimmed installs. Asking for any user name, or for the domain/workgroup, can fail outright because the System.DirectoryServices.AccountManagement or System.Management assembly will not load, even when the requested form does not need it. Those cases should simply report the value as not available, or fall back to the environment's domain name. The domain lookup should also stop returning the literal "(none)" that Unix systems give when there is no domain. Otherwise callers get errors or a bogus domain.

Today the user-name method switches on UserNameFormat. The UserPrincipal, Display, FullyQualifiedDN and UniqueId cases each read UserPrincipal.Current directly in the body of that method. GetDomainOrWorkgroup builds a ManagementObjectSearcher over Win32_ComputerSystem inline, inside a try whose catch filters on !ex.IsCritical(). When it catches, it falls back to partOfDomain = false and Environment.UserDomainName. That looks robust, but the catch does not cover a missing assembly. The JIT compiles a whole method before running it, so a method that references UserPrincipal or ManagementObjectSearcher needs System.DirectoryServices.AccountManagement or System.Management loaded up front. If that load fails, it fails when the caller calls the method, before its try block ever runs. The fallback never happens, and even the simple formats break in the user-name method.

The fix is to move every reference to those types into separate small methods marked MethodImpl(NoInlining). For user names that is GetDirectoryUserName(format). All four directory cases fall through to it, and it switches again to pick UserPrincipalName, DisplayName, DistinguishedName or the Guid formatted with "B". For WMI, TryReadComputerSystem returns true with the values from the first result row. With no rows it returns false and sets the outputs to false and null, and GetDomainOrWorkgroup then uses the existing fallback, just as the old loop did when it found nothing. With the types out of the calling methods, the load failure happens on the call, inside the caller's handler. NoInlining matters because inlining would pull the references back into the caller's compilation. I considered wrapping each call site in its own try, but that cannot work for the same JIT reason. Probing for the assembly with reflection would add a separate code path for little gain.

Putting the directory access in one helper also lets me dispose the principal. The old code called UserPrincipal.Current for each property and never disposed the result. Now one instance sits in a using block. Its switch defaults to the Guid branch, which is fine because only the four directory formats reach it. I still need to confirm that the handler around the user-name switch treats a load failure as non-critical, so the method returns false rather than throwing. The helper's doc comment promises exactly that.

GetDomainName takes IPGlobalProperties.DomainName. On Unix that can be the literal "(none)", which is non-empty, so the existing fallback that derives the domain from the host name was skipped. I map "(none)" to the empty string first so that fallback runs. The comparison is exact and case-sensitive, which matches what those systems report.

Tests should cover these points. A "(none)" domain ends up empty or host-derived, never "(none)". The plain user-name formats work where the directory assembly cannot load, and the directory formats return false there. GetDomainOrWorkgroup returns the environment domain with partOfDomain false when WMI is unavailable or returns no rows. On Windows, the directory formats should still return the same values as before, including the braced Guid for UniqueId.